Two problems in the server activity window. First, when the window is narrower than the user table, the category columns on the right get cut off and there is no way to scroll sideways to reach them. Any sideways scrolling must keep the column header lined up with the rows below it.

Second, a user's request highlight sometimes lights up again after it has faded, even though nothing new happened: the same status file is simply being read again. The highlight should come back only for a genuinely new signal, so operators can trust that a lit cell means fresh activity.

Right now `FacePanelPaint` sets `_facePanel.AutoScrollMinSize` to a width of 0, with a height of one spare row below the last user. `AutoScroll` therefore only ever offers vertical scrolling. Once the panel gets narrower than the name column plus the category columns, the rightmost categories are clipped and cannot be reached. The body already draws its grid with `offX` taken from `AutoScrollPosition`, so it is ready for a horizontal offset. It just never receives one.

The fix is to give `AutoScrollMinSize` a real width. I use `FaceNameW + Categories.Length * 96`, which according to the comment is the narrowest width FaceMetrics lays out. Wider panels get no scrollbar and keep the stretched columns. Narrower panels scroll.

The header is the harder part. `_faceHeaderPanel` is a separate docked panel, and it always draws from x = 0. If the body scrolls, the column lines and titles fall out of step with the body. So the header paint has to read `_facePanel.AutoScrollPosition.X`, which is zero or negative, and shift its left border, column lines and text by it, the same way the body uses `offX`. The header also has to repaint when the body scrolls. I hook `_facePanel.Scroll` to invalidate `_faceHeaderPanel`, next to the existing Resize handler. I still need to check whether scrolls that don't come from the scrollbar, such as wheel or focus-driven scrolling, raise `Scroll` in this setup. If they don't, the header could lag until its next repaint.

The highlight problem comes from the painter. When a highlight is no longer live, the painter drops the `_recent` entry with `_recent.Remove((user, col))`. The next `RefreshData` then finds no entry for that key. The same status file, with the same stamp and text, counts as new and gets a fresh `Shown` of `DateTime.Now`, so the fade starts over. The condition in `RefreshData` only looks at changed text or a dropping stamp. It relies on the entry being gone to accept anything after expiry.

I keep the expired entries instead of removing them. There is at most one per user and column, so the dictionary stays bounded. The condition in `RefreshData` needs one more case for this. An entry is replaced when it doesn't exist, when the text differs, or when the stamp is smaller, as before. It is also replaced when the stamp differs from the stored one and the stored stamp plus the milliseconds since `Shown` is greater than `HighlightMs`. That last case means the old highlight has faded, and going by the existing comparison the stamp is probably an age in milliseconds. An identical stamp is the same file, so it never restarts the highlight. A larger stamp with the same text during a live highlight still keeps the original `Shown`, so the fade keeps running on the local clock. In the painter, the branch that removed the entry becomes a comment explaining why the entry stays.

Tests should pin several things down. With the panel narrower than the minimum width, a horizontal scrollbar appears, and after scrolling the header's column lines sit at the same x positions as the body's. Re-reading an unchanged status after the highlight has expired does not light the cell again. A different stamp after expiry does light it again. Changed text lights it immediately. A same-text, larger stamp during a live highlight leaves `Shown` unchanged.